Several local variables in the ACIS service code are named in ways that contradict what they hold. In the transfer cleanup, a variable named as a timestamp actually holds the formatted transfer ID used in a DELETE on AcisCTransfer. Where remote info is built, the station ID sits in a variable with an unclear "uats" prefix. Names like these mislead anyone reading or changing the code. Each name should describe its value and follow the usual prefix style. Behavior must not change.

In the cleanup path, the code formats oTransferGUID as a "B"-style string through FormatCommandValue for the AcisCTransfer TID column. It then stores the result in strTimestamp and puts it into "DELETE FROM AcisCTransfer WHERE TID={0} AND SiteGUID={1}". The value is a transfer ID, not a timestamp, so anyone reading the SQL could think the delete is keyed on time. I'll rename it strTID to match the column it fills. Further down, the value from oStationID is held in uatsStationID and passed as the station argument to the ACIRemoteInfo constructor. Every other local in that block uses the str/n/o prefix convention, and the meaning of "uats" is unclear, so strStationID fits better.

This is a pure rename. I'm not touching the format strings, the FormatCommandValue arguments, or the order of arguments to ACIRemoteInfo. The only risk is missing a use site, which would fail to compile rather than change behavior. I'll make sure each new name doesn't clash with another local in the same scope. strSiteGUID is already used beside strTID, and strStationID needs the same check. The same cleanup runs in other files: limitReached becomes bUploadFolderExists, a misspelled strSisteGUID is fixed, oObdcCommand becomes oCommand, and a few others change. I want the naming to be consistent across all of them.

No new test is needed. The existing tests for transfer deletion and remote-info parsing should still pass unchanged, confirming that the same SQL text and constructor values are produced.